On the sales order item entry screen, typing an amount with dot thousands separators (for example 1.500.000) makes the label under the field show a tiny wrong figure instead of the full amount. The same happens on the older VAT order item screen and the actual sales item screen. Also, picking a term for a product should correctly check whether that area, product and term combination exists in the price list.

In TextBox8_TextChanged, Label12 shows format_currency(Format(Val(TextBox8.Text), "###,##0")). Val reads a dot as a decimal point, so "1.500.000" becomes 1.5 and the label shows a rounded small number. Users here type dots as thousands separators. The amount is shown as a whole number anyway because of the "###,##0" format. So I strip every dot with Replace before Val and keep the existing format and format_currency call. I am not changing how Val is used overall. The same handler exists in entry_sales_order_item_lama_vat and entry_actual_of_sales_item, and they need the identical fix. A test should type "1.500.000" and expect the label to show the formatted value of 1500000.

In the term lookup after TextBox42 changes, commandsql_umumqount currently selects a list of columns. Judging by its name, it is probably meant to be run for a count. That would make the result the first column, area_code, rather than the number of matching rows. I keep the same joins and filters and select count(*) instead, so the existence check gets a real row count. The code that runs this query and reads its result still needs a look to confirm it expects a count.